The collect-and-hold action opens a SharePoint site and web for the target records location and never releases them. Over repeated runs, for example inside scheduled jobs, these leaked objects add up. Each run should release the site and web it opens, whether the copy succeeds or throws.

Right now the action builds `new SPSite(args[0]).OpenWeb()` inline just to reach the `HeldItems.sCollectionListName` list. Neither the site nor the web is kept in a variable, so nothing can dispose them. It then adds the file to the collection's root folder, sets `HeldItems.sHoldFieldName` to `args[1]`, and calls `Update`. SPSite and SPWeb hold unmanaged resources, so every call leaks both. The same pattern shows up in the provisioning tool and in the job scheduler, and those get the same treatment alongside this one.

I'll hold the site and web in nested `using` blocks and do the lookup, copy and update inside them. Building the success message after the blocks is fine, because it only uses `args[1]`. If the add or update throws, the existing catch still handles it, and the objects are disposed on the way out. A test should confirm that the copy lands in the collection list with the hold field set to `args[1]`.